Bring the navigation service's Push methods in line with the reworked navigation types. Views, view models and blade items now require that a navigation parameter also satisfy the ICoreNavigationParameter contract. Push still constrains its page and parameter types the old way, so it falls out of step with that model. Push should demand the same contracts as the rest of the core, so that the constraints are consistent and every type pushed through the service is checked at compile time. The file also carries using directives it no longer needs, and these should go.

Both Push overloads, the one that uses the service's own frame and the one that takes an explicit Frame, currently constrain TPage to Page and IGenericPage<TNav>, and TNav to CoreNavigationParameter with a parameterless constructor. The reworked base classes elsewhere, such as CoreViewModel, CoreContentView and the typed CoreBladeItem, now require TNav to also implement ICoreNavigationParameter. The typed navigation container interface works against that interface as well. I also add the non-generic IGenericPage to TPage. The service can then treat any pushed page through the non-generic contract, which is probably what the frame-level navigation handling relies on. I keep the CoreNavigationParameter base-class constraint rather than loosening it to the interface alone, because Push sets navpar.NavigationSvcGuid before navigating, and the base class is what I can rely on to expose it.

Both overloads need identical constraints so that call sites behave the same whichever one they pick. Page types and parameter classes in the project should implement both interfaces, which still needs a check, and a build will catch any that fall short. I also drop the unused CommunityToolkit.WinUI.Extensions, DorsaFen.Core and ManagedCommon usings, after confirming nothing in the file still refers to them. There is no runtime change, so the check that matters is compile-time: a page type without IGenericPage, or a parameter without ICoreNavigationParameter, should no longer compile against either Push.